In the grid of the Gantt control, a column's menu offers "Conditional Formatting - Simple", which opens a conditions editor. A user can add a condition there, such as Name Equal "Build" with a yellow back colour. After closing the editor, though, the matching rows are not painted: the formatting is never applied to the cells of the underlying table. Conditions added this way should take effect at once. Cells in that column whose value matches should show the chosen appearance, and cells that do not match should stay as they were. Users depend on this to highlight tasks at a glance.

The grid view sits on top of a DataGridView, and the column menu opens a ConditionsEditor. Its Add button creates a condition object and puts it in a PropertyGrid. That object has Condition, Value1 and a nested Appearance that holds BackColor. My reading is that the editor stores the condition, but nothing evaluates it when cells are painted, or nothing repaints once the editor closes. So the yellow never reaches the screen. I still need to check where the view formats cells, probably in a CellFormatting or cell-painting handler. The fix belongs there: for each visible column, test the cell value against that column's conditions and apply the Appearance's back colour. Once the editor closes, the grid should invalidate itself.

I want the conditions to be evaluated at paint time, not baked into cell styles when the editor closes. Baked styles would go stale as soon as values change or rows are filtered and re-sorted. Some edge cases need care. The comparison must handle the cell's real type, since Value1 is typed in as text. A null cell must not match. Only the column the condition belongs to should be coloured, and visible-index mapping matters when columns are hidden.

The test has to drive the real UI path. It answers the editor when it opens, clicks Add, and fills the condition's rows through the PropertyGrid's type descriptors, the same way a user's typing goes through converters. Then it clicks the menu item and pumps messages. Next it renders the DataGridView to a bitmap and samples a pixel near the top-right of the Name cell for the row with ID T2 ("Build"), expecting yellow, and for the row with ID T3, expecting any other colour. Sampling away from the text avoids glyph pixels.